Saving card types with no pending edits fails: the save method throws an exception that surfaces as a LogonException. Saving when nothing has changed should simply do nothing. Users should not see a misleading error for an empty save.

The save method builds a SqlStruct and iterates over entityData.GetChanges().Tables["T_CARD_TYPES"].Rows, switching on each row's RowState. GetChanges returns only the added, deleted and modified rows, but it returns null when nothing is pending. So an unchanged dataset causes a null dereference, and the existing comment notes that this ends up reported as LogonException. That is misleading, because nothing about logging on went wrong.

I'll capture GetChanges into a local DataSet and return early when it is null, then iterate over that local. An empty save is legitimately "nothing to do", so returning beats throwing a clearer error or catching the exception further up. I'll also update the comment to match the new behaviour. I'm not changing the case where changes exist but the table is missing. A test should call save on a dataset with no pending changes and expect no exception. Another should confirm that modified rows still go through the switch.